The highlight configuration class leaks resources. Every time it starts watching the settings file it creates a new file watcher and never releases the old one. The temporary instance built while reloading keeps its own watcher alive. The GDI objects and scratch bitmaps used to draw the marker icons are never disposed. On top of that, reloading suppresses the next change notification even though reading the file writes nothing, so a real outside edit right after a reload can be missed. Long SSMS sessions should hold a steady number of handles, and outside edits should always be noticed.

Right now the method that sets up file watching builds a FileSystemWatcher, hooks OnFileUpdated to Changed, and turns on EnableRaisingEvents. It keeps no reference to it. Each call leaves another live watcher that keeps raising events into the instance and can never be shut down. The reload path calls HighlightConfiguration.Load(), which builds a temporary instance, and that instance may start its own watcher. That watcher is probably rooted by the OS callback and outlives the copy of values into this instance. Before the call, the same reload path sets _checkUpdated to false. That flag skips exactly one notification. Reading makes no write, so the only effect is that the next genuine outside change is swallowed.

My plan is to give the class a _watchChanges field. When the start method has the new watcher running, it disposes whatever was there before and stores the new one. Swapping only after the new watcher is enabled means a failure in the swallowing catch leaves the old watcher in place, not nothing. In the reload path, after Load returns, I dispose WorkConfig._watchChanges, since I can reach the private field of another instance of the same class. I also stop clearing _checkUpdated there, and I update the field's summary so it says only Save clears it. I'm not moving watcher creation out of Load or adding a "don't watch" parameter. The code already lets a temporary instance get built through the normal path, so disposing its watcher after the fact is the smaller change and touches nothing else that calls Load.

The teardown method near the GC.ReRegisterForFinalize calls should release what the instance owns. That means the watcher and the cached icon bitmaps (_selectionHighlightIcon, the ten _styleMarker icons, _removeAllMarkersIcon). A null-checked loop over an array keeps it short. I'm leaving the odd ReRegisterForFinalize calls as they are. Whether anything still hands out those bitmaps after teardown needs a look, because a consumer holding one would see a disposed image.

In the icon-drawing code, each Graphics.FromImage and brush is reassigned many times without disposal. In the single-icon method I add a finally that disposes IconGraphics and IconBrush when they are non-null. The rethrow in the catch stays. In the long builder, each swatch section reassigns both variables. So I dispose them at the end of every section before they are overwritten, and a finally catches whatever the last section or an exception left behind. Disposing a Graphics or SolidBrush twice is harmless, so the overlap between the inline calls and the finally doesn't matter.

The scratch swatches StyleMarkerOneIcon through StyleMarkerTenIcon and SelectionHighlightIcon are locals in that builder, and they can be disposed in the finally. I still need to confirm that none of them is assigned to a field or returned. If one escapes the method, disposing it would break the menu icons. They should only be sources drawn into the retained images.

A test should check several things. Repeated reloads and repeated watcher starts leave exactly one active watcher, so one outside write triggers one OnFileUpdated handling. An outside write right after a reload is reported, not skipped. A write made by Save is still ignored once. After teardown no notifications arrive. The icon builders can run many times without GDI handle counts growing, and the retained icons still render.